In the Darvas Box system's per-bar calculation, the local variables behind the price-confirmation logic have cryptic names: darvComf, top3Long, bot3Short and bot3Short2. They don't say what they hold. Worse, bot3Short and bot3Short2 look like siblings, but one is a bar-count window check and the other is a price cross. Anyone reading or changing the long/short setup rules has to decode them first. I want these locals renamed to say what they mean, so the long and short sides read as clear mirrors of each other. Behaviour must not change at all.

The per-bar logic works like this. LongEntryCond1 marks the breakout. darvComf is true while All.BarsSince(LongEntryCond1, index) is at most 2, which gives a three-bar window. Inside that window, and only when PriceConfirmation is Yes, LongEntryCond3_PCL holds the high of the most recent breakout bar; otherwise it holds NaN. top3Long is the cross of the close above that level. LongSetup picks either the raw breakout or darvComf && top3Long. The short side mirrors this with bot3Short, ShortEntryCond3_PCL and bot3Short2, using lows and reversed cross arguments.

The problem is purely readability. darvComf is a mangled abbreviation. top3Long and bot3Short suggest a "top 3" or "bottom 3" value, not a boolean cross or window test. bot3Short2 differs from bot3Short only by a suffix, yet it means something completely different. The comments already explain the intent, so the names should carry it too.

I'll give each pair names that state what the value is and keep them symmetric across sides. The window checks become isInLongConfirmationWindow and isInShortConfirmationWindow, since they are booleans. The crosses become closeCrossedAboveBreakoutHigh and closeCrossedBelowBreakoutLow. I'm not touching the indicator outputs: LongEntryCond1, LongEntryCond3_PCL, LongSetup and their short counterparts are probably public series or referenced elsewhere, and renaming them has a wider reach. I also won't pull the two sides into a shared helper. That would be a structural change, and it would blur the deliberately reversed Cross argument order on the short side.

Every expression and the order of evaluation must stay exactly the same. The NaN handling, the <= 2 window bound, and the If that selects on PriceConfirmation all remain unchanged. Since these are locals inside one method, the renames stay within that method. I still need a quick scan to check that no nearby code reuses the old names, and that none of the new names collides with an existing member.

No new test is strictly needed for a rename. Still, any regression check should pin down that LongSetup and ShortSetup produce identical values before and after, with PriceConfirmation set both to Yes and to No. It should include bars just inside and just past the window (BarsSince 2 and 3), and confirm that LongEntryCond3_PCL and ShortEntryCond3_PCL stay NaN outside the window or when confirmation is off.